Under Mono the packing form never receives WM_ACTIVATEAPP, so the application-active state that WndProc maintains is never set, even when a barcode engine and an active scanner exist. We need a startup path that readies the form (user list, version, status bar) and also handles a scanner connected by a pairing scan, so barcode status stays correct.

Today WndProc sets _appActive when the app is activated and there is a barcode engine and an active scanner. On Mono that message never arrives, so the flag stays False. The status bar also depends on UpdateUserStatus and UpdateBarcodeStatus being called, and _userList may still be Nothing at that point. I'll add one initializer that creates the user list if it is missing and sets _appActive by the same rule WndProc uses. It also fills bsiVersion with Application.ProductVersion and refreshes both status items. I'm keeping the rule identical instead of setting the flag unconditionally, so Windows and Mono agree. Where the initializer gets called still needs a look.

For pairing, a scan that connects a scanner should make it the active scanner. I'll pick the last entry from ConnectedScanners, matching what InitializeScanner does, then refresh the barcode status. If the list is empty, _activeScanner stays unchanged, which is an edge case to keep in mind. Tests should check that _appActive is set only when both the engine and scanner exist. They should also check that a pairing scan makes the last connected scanner active and turns bsiBarcodeStatus green.